On the support-lesson level (1-5), the boss arrives in the second wave. Finishing the support lesson moves the guide's saved restart point to the boss lesson. So when that boss appears on the same level, the boss lesson starts at once, even though the guide's trial weapon was never set up for this run. The boss lesson should run only on a level that was started at its own restart point. Its trial-weapon steps should hand the player the guide's weapon. It should lead to the end of the guide. This whole path needs test coverage.

Today Boss1Controller's warning code checks only GuideManager.IsInStep(51). If that is true, it sets the camera solo target and continues the guide after 5 s. It does not care how the level was entered. The new test checks that once the support lesson reaches SUPPORT_SHOOT, the saved guideStep is already START_BOSS. So the boss in 1-5's second wave meets step 51 and opens the boss lesson there. That run never made the trial weapon. The later steps (TALK_BOSS_WEAPON, SHOW_BOSS_WEAPON, the TryWeapon OK button, BOSS_BUY_WEAPON) assume the weapon exists, so the lesson is broken on this level.

The fix belongs at the point where the lesson starts. I'll add a second condition: GunHandler.GetInstance().useWeapons.Count > 2. A level started at the boss lesson's restart point probably adds the guide's weapon to the player's weapons, so the count shows whether that setup happened. Tracking "which restart point started this level" as new state would work too. But it would mean threading extra state through scene loading, when the thing the lesson actually needs is the weapon. I'll leave a comment on the check saying why it is there.

The test harness can't reach this path yet. Level.Load always uses maps[difficulty][0] and levelID 1, and Level.Boot always saves GuideManager.FINISH. I'll split the entering part out of Load into a method that takes a level number. It will index maps at level - 1, set levelID to that number and load its scene. Load will keep its behaviour by entering level 1. Boot will take an optional guide step that defaults to FINISH, so existing callers are unaffected. LevelEndTests builds the boss rig inline, adding every destination to Destination1's soldierPoints, so I'll move that into a shared Level.Boss builder. FirstLevelsLaterWavesBringTheMedkitAndArrowSteps repeats the boot/UpdateGuideStep/boot dance and sets the map fields by hand. It can now boot at BLOOD and enter level 1 through the helpers. It still lowers the in-memory guideStep to START_GAME so the arrows begin hidden.

The new test uses GameConst.SCENE_INDEX_GUIDE_SUPPORT and SCENE_INDEX_BOSS1 as level numbers. That assumes scene index and level number line up, which I'll still need to confirm against the map data. The Boss builder gets four points; the boss patrols the first three, and the soldiers it calls use the spawner's points. The player is made invincible so the waves can be outlasted while holding Space to fire. Invincibility is then turned off in the boss level so the player dies. That reaches revival, then abandon, then the result screen's back button, which is where the guide should finish.

The test has to pin down several things. On the support level, the talk goes to SUPPORT_SHOOT, and the saved restart point is START_BOSS at that moment. After the support button and firing, the level reaches wave 2. Ten seconds later the guide is still not guiding, which shows the boss did not open its lesson. After exiting and entering the boss level, firing brings the guide to START_BOSS while guiding. The talk clicks move through TALK_BOSS_WEAPON and SHOW_BOSS_WEAPON, and OK leads to BOSS_BUY_WEAPON. The current gun's name starts with the model name of GuideManager.GetTryWeapon(). Finally, losing and backing out puts the guide in FINISH, and FINISH is saved in the player data. A small IsGuidingStep helper will keep those waits readable.

BossStopsOnItsPatrolAndItsTurretHurts should behave exactly as before with the shared builder. Its summary line about the soldiers moves to the builder's comment, because that builder is what now sets up the soldier points.